Level 19's second board has no test checking what happens when it is solved. When the token is slid from slot 10 round to slot 3, the puzzle should count as solved. The board should play its animation once, then rest at its end state and not replay. A regression test for this is wanted so that a future change can't quietly break the second board's solve or its animation.

The level tests already drive levels through helpers such as StartLevel, Zoom, DragOn, Run and RunUntil. Level 19's second board is reachable through LevelBase19.puzzle2Zoom, its token grab LevelBase19.p2TokenGrab, and its board LevelBase19.p2Board. One snag is that the blank slot markers in empP2SList all sit at the board's origin. The nearest-slot snap therefore can't pick a meaningful slot unless I lay them out myself. I'll place the sixteen markers as a four-by-four grid, with rows along the board's negative forward axis and columns along its up axis, spaced 0.1 apart. Slot 10, where the token starts, sits one step along the up axis from the origin. I'm laying out the test scene rather than editing level code, since only the test is meant to change.

The drag path is right, up, left, up, right. Each drag is 150 pixels, which moves the token about three quarters of a step, so the release has to snap it to the nearer slot. After each drag I run half a second. The test then waits up to 2 seconds for ringP2Place to become usable and checks that Game.currentPuzzle is 1. After a further 3 seconds it should pin the animation's end state: animationState is Finished and current is 1. Those two together show the animation didn't restart or rewind. NoErrors closes the test.